The batch stock check editor (分批盘点), which the check list opens, has no tests covering how it behaves. Two things need pinning down. First, when no database is available, asking for a new check should tell the user the check could not be created. Closing the editor should then give the window back to the list, with no check left over. Second, while counting, a typed count should show count minus stock as the difference. Only the typed lines should go to the save, each carrying its batch. A batch still at step 1 should send nothing.

The editor works like this today. Typing a count recomputes 差异数量 for that row. Only rows whose marker cell reads exactly 光敏微卡 get switched to 修改. GetPiDetails_通过盘点表获取 then builds an o_PanDianDetail for each 修改 row, stamps it with _oPanDianPi.盘点批ID, and reads 商品ID and the batch number from the row. The grid code reads the marker from a "盘点状态" cell and the batch number from "批次号". Those names probably do not match the columns the view actually builds. I need to check that against the view's InitializeComponent. As they stand, typed rows would never be marked, or the save would fail reading the batch number. So those lookups move to "修改标志" and "批号". The related helpers that the load, delete and close paths call also have to resolve against this program's count tables.

For the no-database job I want the test to mirror the real host. The list shows the editor inside a container, and closing the editor hides that container through ShowWindowMsg, whose VisibleChanged hands the window back. So I put a Panel in a shown Form and add the editor as a non-top-level child. I set _WindowState to 新增票 with an empty _oPanDianID and show it. The test checks that 创建盘点信息失败 was reported and that the container is still visible. After Close it checks that the container is hidden and that _oPanDianA stays null. I considered faking the callback instead, but it is only a getter over Parent. A real parent exercises exactly the path the list relies on. Dialogs are auto-answered so nothing blocks.

For the counting job I reuse the Field, SetField, AddLine and Invoke helpers the existing count test already uses. The private save builder stays private and is reached by reflection, so I don't widen the form's surface just for a test.

Batch 7 goes in at step 2, with two lines of stock 10 and 5. The test types 8 into the first line only. It should pin a difference of -2 on that row. It should also pin that the builder returns a single detail, for 盘点明细ID 21 with 盘点批ID 7 and difference -2. The untyped line must stay out. Switching the same batch to step 1 must make the builder return null.